The permission-checking code in the Syvafen.IDM.Business namespace misspells "subsystem" as "subsytem" in a private helper method name and in local variable names. The public methods already spell "subsystem" correctly, for example in the subsystemName parameter. The typo makes the code harder to search and read, and it invites new code to copy the wrong spelling. The identifiers should be spelled consistently so that a search for "subsystem" finds every related name. Behaviour must not change.

The two permission checks each load a subsystem's application codes through a private static helper, getSubsytemApplicationKodes. That helper looks up SubsystemDefinition.GetDefinition(subsystemName) and projects Contents to each Kod. Each check stores the result in a local named subsytemApplicationKodes and joins it with the codes from Finder.FindApplicationKodesPermittedToUser. The first check then looks for a case-insensitive match on applicationKod, and the second only asks whether any joined element exists. The only problem is the dropped "s" in those names, which breaks the otherwise consistent "subsystem" naming, as seen in subsystemName.

I rename the helper to getSubsystemApplicationKodes and both locals to subsystemApplicationKodes. The helper is private, so its callers should all sit inside this class. I still need to confirm that nothing else refers to it, for example through reflection or a test that calls it by name. I leave "Kodes" and "applicationKodsPermittedToUser" alone. Their mixed spelling is unclear, but it matches names like FindApplicationKodesPermittedToUser and the Kod property, so renaming them would spread into other code for little gain. A wider sweep across the solution for other "Subsytem" occurrences would also be worth doing, but that belongs to a separate change.

Nothing about the logic moves. The argument checks, the null-result early return of false, and the selectJoined calls all stay as they are. Existing tests of both permission methods should pass unchanged. Any test that names the old private helper, if one exists, would need updating. No new test is needed beyond confirming that the project builds and the current permission tests still pass.